The tests for pallet scanning and serial-based sales returns miss two cases. A pallet can hold cartons instead of single pieces, for example two cartons of three pieces each. Scanning both cartons should count as the whole pallet and return the pallet's serial, and nothing checks that today. A sales return list that contains one serial which must be refused should be refused as a whole, with no earlier serial in the list half-processed. I want both cases covered so that a regression in either one shows up.

The pallet test builds a pallet of loose pieces. It calls AddPalletSerials and checks that the listing has three entries, with the pallet's ItemSerialId first and isPallet true. Every pallet it builds has children of one piece each. A pallet of cartons is different: the pallet row has Qty 6 and Packages 2, and each child carries Qty 3. Whatever decides that a scanned set makes up the whole pallet probably compares quantities or child counts. A rule that counts scanned children against Qty would judge this pallet incomplete, so the test should pin the carton case. I'll add a second pallet in the same test, reusing the existing bin, sku and warehouse. I'll scan both carton serials and assert success and that serialNos[0].itemSerialId is the new pallet. I give the pallet row fresh Unique values for Serial and EncodedEPC so it can't collide with the first pallet.

The return test already shows that returning a delivered serial is refused. After that refusal, the serial is still IsIssued in the shipped bin. What it doesn't show is what happens to the other entries when the refused serial sits in a list with valid ones. If the endpoint handled serials one at a time and wrote each as it went, the damaged serial would already be recorded before the delivered one failed. To catch that, I put the damaged serial first and the delivered serial second in ItemSerialList. Then I assert the call fails and that a_misc_serial has no row for the damaged serial's ItemSerialId.

The order inside the list is the point of the test. With the refusable serial first, a partial write would never happen, and the test would pass whether or not the whole list is refused. The existing call that follows, which returns the damaged serial on its own and expects success, gives a second check. It only works cleanly if the mixed attempt left the damaged serial untouched.

The production code itself still needs a look: I have to confirm the return path already rejects the whole list up front or inside one transaction, and that the pallet logic handles children with Qty above 1. If either check fails, that code changes next. The fixtures use the existing Insert, Count and CallAsync helpers, so the test harness needs no changes.